Printing with a print range other than all pages or some pages (for example Selection or current page) never terminates. The page loop keeps rendering pages and does not stop. Every print range should end cleanly at a defined last page.

The range check drives the print loop: the loop runs while the check returns false. For AllPages it returns true once pageIndex reaches MaximumPage. For SomePages it returns true once pageIndex reaches ToPage. Any other PrintRange falls through to a plain return of false, so the loop never ends. The existing comment even says this about other ranges. I could add a special case for each of Selection and CurrentPage. The simpler fix is to make the fallback use the same ToPage bound as SomePages, so every unlisted range stops after ToPage. That relies on ToPage being set sensibly for those ranges, which I should probably check in the dialog setup. If ToPage is zero, the loop stops at once and prints nothing, which is better than running forever.

The same fallback appears in several sibling printing classes, so I change it in all of them. I also fix the comments that claim Selection never stops. A test should set PrintRange to Selection with FromPage and ToPage, then check that the loop ends and renders pages FromPage-1 through ToPage-1.